When the installer finishes and starts BrironexERP.exe with the chosen admin user name and password, a password that contains a space is split into separate arguments, so the ERP receives a wrong password. Credentials with spaces should arrive intact, each as one argument.

At the end of setup the code builds a Process for BrironexERP.exe and sets StartInfo.Arguments to UserName, a space, then Password. Windows splits the command line on whitespace, so a password like "my secret" becomes two arguments and the launched program probably reads only "my". I will wrap each value in double quotes so the user name and password each stay one argument. Quotes or trailing backslashes inside a password would still need escaping, and I am not handling that here. The test should use a password with a space and check that the stub receives exactly two arguments, "admin" and "my secret", rather than comparing one joined string.

Separately, the method that inserts into tblUserRole_Dtl never closes objConn before calling CreateDBSys. I will close it right after the last ExecuteNonQuery so the connection is not left open while the rest of the setup runs.